Importing field values only works when the caller knows it holds a delimited-file feeder. Every input feeder should answer "what is this field's value at this buffer line" the same way, so the import code can ask any feeder, whatever the input format.

Today iwiDelim_Feeder has its own non-overridable Friend GetFieldData. It reads m_Buf.GetField at Line plus fld.m_Line and at fld.m_ColumnNumber. The base iwiBase_Feeder has no such member. So any code that fetches a field value has to hold the concrete delimited type or cast to it. Other feeders cannot join in without more casts. I want GetFieldData declared once on the base as an Overridable function that returns Nothing. The delimited feeder then overrides it and keeps its buffer lookup exactly as it is. I choose a default body over MustOverride because MustOverride would force every other feeder to implement it right away, and I have not checked how each of them gets field values.

I'm also adding an m_iwi reference on the base and a private m_iwiDelim on the delimited feeder. These probably back the owning input, and their wiring still needs a look. Callers that cast to iwiDelim_Feeder can probably switch to the base type.

A test should confirm two things. Through a base reference, the delimited feeder returns the same value as before for a given line and column. A feeder that does not override GetFieldData returns Nothing.